Hero renaming (and the other item-use screens that send a JSON argument) call `JsonMapper.Serialize`, which the JSON library the project uses no longer provides under that name, so these call sites fail to build. They should produce the same JSON payload through the library's current API so the item requests compile and work again.

In HeroReName, both the use-item path and the buy-and-use path build a Hashtable with "id" set to HeroMgr.Instance.CurrentHeroID and "name" set to reName_str. They turn it into a string via JsonMapper.Serialize and pass it as Param to UseItem_Request or buyitem_use_Request for item 12003. The project's JsonMapper appears to be LitJson, and its conversion entry point is ToJson. So I switch to JsonMapper.ToJson, which takes the same Hashtable and returns a string. The payload shape the server reads should stay the same.

I don't want a local wrapper or extension named Serialize. That would hide the mismatch and leave two names for one operation. The same call shows up in the city, player and item rename screens, the head-icon popup, castle move, skill change, speed-up and hero exp code, so I fix all of them together. A test should check that the resulting string is still an object carrying id and name exactly as before.